The selection-state enumeration for temp-table items, TempTableColumnIsSelected, has inconsistent member names. Code elsewhere uses Yes for one state while this file uses Selected and NotSelected. Because of this, the same state is spelled differently depending on where you look, and reading or searching the code is error-prone. The selection states should settle on one clear pair of names, Selected and its opposite, used the same way everywhere. Every place that builds SDK items with a default selection (SQL, bin, report and XML items) should use that pair, with no change in behaviour.

This part of the code scans several sources and turns each entry into an SDK item. It reads SQL files under the "Sql" root, binaries under "ExtensionBin", report files under "RptUser", and a series of XML elements keyed by attributes such as CodArea, FeedName, CardName, DataLayerName, RowQualifiedName, ViewName, IdMessage, EdiName and ItemName. Each item is created with State set to EntityState.Unchanged. Its IsSelected value comes from a single ternary on defaultIsSelected: TempTableColumnIsSelected.Selected when the flag is true, TempTableColumnIsSelected.NotSelected otherwise. The ternary is repeated identically in every branch.

The problem is the vocabulary, not the logic. The selection enum is being consolidated so its two states read as Selected and Unselected. Elsewhere, a loop that restores selection for rows that are not deleted currently writes TempTableColumnIsSelected.Yes, and that moves to Selected. In this file the negative state is spelled NotSelected, and it moves to Unselected. The same pass also renames log levels elsewhere (Normal to Info, Low to Detail), so this is a naming cleanup across the project rather than a behavioural fix. I want every construction site to use the final names so nothing still refers to a spelling that is going away.

The code itself suggests two alternatives. One is to keep NotSelected as an alias with the same underlying value, perhaps marked obsolete, so this file could stay untouched. I'd rather not. Two enum members with one value make ToString, parsing and any reflection over the enum ambiguous, and the alias would keep the inconsistency this cleanup is meant to remove. The other is to pull the repeated ternary into a small helper so that only one place mentions the enum. That is tempting given how many times it appears, but it is a separate refactor. Keeping this step to a straight rename keeps the intent obvious and the review trivial. I may revisit the helper afterwards.

The edge case I care about most is persistence. If IsSelected is stored in a temp table or serialized as an integer, the rename is harmless as long as the numeric values of the members stay the same. If any code serializes the enum by name, or parses stored strings back into it, the old text "NotSelected" or "Yes" could appear in existing data and fail to parse. I still need to check how the enum's definition assigns values and how the temp-table column is written and read. Equality checks against the old names elsewhere in the project also need updating, or the build will flag them once the old members are gone.

Beyond this file, every remaining reference to the old member names has to move. That includes the selection-restore loop and anything that filters items by selection state, plus UI bindings or converters that map the enum to checkboxes. A project-wide search for the old names should find them all, since the compiler will reject any that remain once the enum's members are renamed.

A test should build items through each path (SQL, bin, report, and each XML element kind) with defaultIsSelected both true and false. It should assert that IsSelected is Selected or Unselected accordingly and that State stays Unchanged. A second check should confirm that the underlying integer values of the two states are what they were before, so stored data round-trips unchanged.